Some connections carry an account power that has no chat account behind it, for instance on the localhost domain. Subscribing to or unsubscribing from conversation-open events then runs into a null account, when it should quietly do nothing. Such connections need to start and stop cleanly.

Right now subscribeConversationOpen and unsubscribeConversationOpen only check whether the host has an OzPowerAccount at all. If the power exists, they copy p.Account into Account and attach or detach Account_OnConversationOpen on OnConversationOpen. When the power is present but has no chat account, as on the localhost domain, p.Account is null. Touching OnConversationOpen then dereferences null. That surfaces wherever a connection with this power is started or stopped on such a domain, and probably also when it is routed in tests.

The fix is to treat a null p.Account exactly like a missing power: return early in both methods, so Account stays unset. I'll update the comment to say so. Both paths need the same guard, because unsubscribe reads p.Account the same way. A test should start and stop a connection whose account power has no account and expect no exception. Any code that later reads Account should probably be checked for how it handles the unset value.